The "/connect" wait-command text is built in two separate places, once from a local `api` reference and once from `CompanionApp.Get().API`. The two copies could drift apart, and users would then see inconsistent instructions. I want both places to produce the same text from a single definition.

Right now the wait screen's command text is built twice. The setup path concatenates "/connect " with `api.LookupWebsocketEndpoint()` and passes the result to `mView?.SetWaitCommandText`. A later callback, which probably runs when the endpoint changes, builds the same string from `CompanionApp.Get().API.LookupWebsocketEndpoint()`. The strings match only because someone typed them the same way twice. If the prefix or the endpoint lookup changes in one place, the two screens will disagree.

I'll move the string into one private static helper that always reads `CompanionApp.Get().API`, and have both call sites use it. I'm not passing in the local `api`, because the callback has no such variable. This only holds if the local `api` is the same object as `CompanionApp.Get().API`, which I still need to confirm. The null checks around `mView` at each call site stay as they are. A test should check that both paths set exactly "/connect " followed by the current endpoint.